The Rigidbody blocks in UnityEngineBlocks check for a live Rigidbody by comparing `testRigidbody` against a local `hasRigidbody` that is always true. This makes the guard look more involved than it is. It should read as a plain boolean test, with the same behaviour across every Rigidbody get/set block.

Right now `In()` declares `bool hasRigidbody = true`. It casts `RigidbodyIn.Value` with `as Rigidbody`, and null, wrong-typed or destroyed inputs fire "Error" and return early. After that it checks `if(testRigidbody == hasRigidbody)` before writing `centerOfMass` from the unboxed `centerOfMassIn.Value`. Comparing a bool to a constant true gives the same result as testing the bool directly. The local adds nothing, and a reader may think some other state could change it. The fix is to drop the local and write `if(testRigidbody)`.

I am not taking out the whole `if`, even though the early return probably makes it always true. Removing it would change the code's shape more than this cleanup needs, and I have not checked how `testRigidbody` is set in every block. The same edit goes into each sibling Rigidbody block so they stay consistent. Behaviour does not change. A test should confirm that a valid Rigidbody still gets `centerOfMass` written and the normal trigger fired, and that null, destroyed or wrong-typed input still fires "Error" without writing. The unboxing cast still throws on a bad input, exactly as before.